The Rate button in the settings panel does not open a rating page. Instead it hands the player a huge number of coins plus 30 each of burst, drier and recover items, which looks like a debug cheat left in. It should open the store's rating page and grant nothing.

Right now OnRateButtonClick calls PlayerInfoMgr.AddCoins with a very large amount. It also adds 30 to each of the burst, drier and recover counts on DataClassHandler<GameData>.data.farmData. So one click in settings wrecks the economy. I'll replace the body with a single call to TSingleton<SocialMgr>.S.OpenMarketRatePage(), probably the same path the rating prompt uses. I'm not keeping the grant behind a debug switch, because the button's purpose is rating, and its doc comment should say that too.

Some tests relied on the cheat for money and items. The save/restore test needs another way to start with 10000000000000 coins and 30 of each item. The cleanest way is to seed the saved JSON before the first run. That test's expected gold then drops the 1000 the save held before the button added its coins, since the seeded save replaces the coin count. It should also check that the host prints an OpenURL to a market details page. The settings test is renamed so it no longer claims the button grants anything.